Several websocket test classes each build their own client the same way: target 127.0.0.1, attach a named logger, clear the sync context, connect, then wait until the connection is usable. This duplicated setup should live in one place, so changes to connecting happen once and the test files carry less boilerplate.

In TwoHostTests, Connect builds a clsWSClient with a clsWSInitInfo for 127.0.0.1 and the given port, attaches a WebSocketLogger over a clsMainLogger named "TwoHostTests", calls ChangeSyncContext(Nothing) and InitConnection, then asserts that SpinWait.SpinUntil sees ConnectionUsable within 30000 ms. SingleValueRequestTests, HostRequestFaultTests, DBBackendSaveTests and HostWebsocketTests repeat the same steps in their constructors with a 10000 ms wait. HostFixture already holds shared helpers such as the free-port lookup and a polling wait, so a shared static Connect(port, name, optional timeout) fits there.

The timeout must be a parameter. The other classes use 10000 ms, so that becomes the default, and TwoHostTests keeps its 30000 ms because the second host may need longer. Each caller passes its own class name so the log names stay the same. Once the helper exists, the SiMon_Logging and WebSockets.Common imports are probably no longer needed in the test files, and HostFixture needs them instead. The existing tests should pass unchanged. That shows the helper behaves the same when the connection becomes usable, but not that it fails the test when the connection never becomes usable.